When the email mark/unmark form opens, its grid comes up empty. It should already list the records that are currently marked to email, meaning those with an Email_Status of 1 or 2 as selected by the stored email query. Today the only list the form can show is the never-send records. That leaves a user unable to review the pending email list, or change a mark on it, when the form first appears. Users of both the account database file and SQL Server need this to work.

The form already has a routine, EmailMarkUnmarkLoadNevers, that fills UltraGrid1 with the never-send records. The never button's comment says it depends on a query that cmdShowNever_Click stored beforehand. Nothing fills the grid when the form opens, so the marked-to-email records (strEmailSQL) never appear. Other forms in the project load their grids in their Load handlers, such as frmCategorizeRecordsvb. This form should do the same.

I'll add a public loader that mirrors the nevers loader. It resets bolCellChanged, clears dsEmailMarkUnmark and replaces it with a new DataSet. It then branches on intDatabase: case 1 uses the OleDb command and adapter on cnnhomebrd, and case 2 uses the SqlClient pair on cnnhome. Each branch sets strEmailSQL as the command text, fills the dataset and builds a command builder on the adapter. The builder matters because the save probably relies on the adapter's generated update commands. Without it, edits to the Email_Status marks couldn't be written back. I'm making the loader public rather than inlining it in Load so that a "show marked" action, or code outside the form, can reload the grid after a change. The form's Load handler just calls it. Errors go through the same strGlobalErrorString message box pattern with the procedure name.

Some edge cases need handling. If intDatabase is neither 1 nor 2, the dataset stays empty and the grid binds to nothing. If strEmailSQL is empty when the form loads, Fill throws and the user sees the error box. I still need to confirm strEmailSQL is set before the form is shown. A test should open the form against each database type and check that the grid lists exactly the rows with status 1 or 2. It should also check that editing a mark and saving persists through the builder, and that bolCellChanged is false right after loading.